When OK is pressed in this editor dialog with an empty or oversized number in the X, Y, width or height box, it throws partway through saving. By then the font and border are already written into the caller's row. OK should leave the row untouched and keep the dialog open instead.

Right now OK_Click calls save() and then Close(). The comment on save() says int.Parse throws on empty text or on numbers past int.MaxValue, and that the font and border fields are already written by that point. So a bad entry in one of the position or size boxes leaves the caller's row half updated, and the dialog is probably left in a confused state. I could make save() itself parse into locals first and only assign at the end. But the simplest guard is in OK_Click: try-parse X, Y, W and H, and return before save() if any of them fails. The dialog stays open and nothing is written.

The parsed value is thrown away, because save() still does its own parsing. The comment on save() needs rewriting so it points to this precondition. A test should enter empty text and a value past int.MaxValue in each of the four boxes, press OK, and check that the row is unchanged and the dialog is still open.